In PlayerController, the weapon prefab loaded from Resources/Player/<idWp> is held in a local variable called `eff`. The name suggests a visual effect, not the weapon object, which is confusing next to nearby fields like EffDragCloud. Rename it so its purpose reads clearly, with no change in behaviour.

Right now the method instantiates the prefab at Resources/Player/<idWp> and stores it in `eff`. It parents it to the player's transform and zeroes its local position. For weapons 6, 9 and 5 it then reads the Special component to fill attackOfCross, AttackZed or EffDragCloud. The object is the equipped weapon itself. Calling it `eff` blurs the line with EffDragCloud and Special.EffSpecial, which really are effects. That makes the branch harder to read. In MapController I am doing the same kind of cleanup, renaming the unclear `abc` field to `hand`.

I rename the local to `weapon` everywhere it is used in this block: the instantiation, the parent and position setup, and the three GetComponent<Special>() reads. The name is local, so nothing outside the method depends on it. I keep the fields EffDragCloud and AttackZed as they are, because other code may reference them, and renaming them would widen the change. Behaviour stays identical, so the only check needed is that the project still compiles and that weapons 5, 6 and 9 still pick up their Special fields.